The Test attributes in the BendToolInventory test classes are written in mixed styles. Some use named arguments (idx:, descn:), some give only a description, and some are bare [Test] or carry only a Type. Because of this, tests do not all have a stable numeric index and a readable description in the same form. I want every test in the suite to declare both, in one consistent positional form. That way tests can be numbered, listed and picked out the same way no matter which file they live in.

In this file, each test (Test_C84548, Test_C84554, Test_C122025, Test_C149231, Test_C84550, Test_C149232) already carries an index from 2011 to 2016 and a description. They pass them as named arguments, idx: and descn:. Other BendToolInventory partial files differ. Some pass only the description. Some are bare [Test] or [Test (Type = TestType.Manual)], and there the description lives only in a trailing comment. Those tests have no index at all, so the suite cannot number or describe them uniformly.

The fix is to make every attribute take the index first and the description second, positionally, with Type kept as a named property where one is set. In this file that means dropping the idx:/descn: labels and leaving the values and Type = TestType.UI unchanged. The named form compiles only if the constructor parameters are literally called idx and descn. Using the positional form everywhere means the attribute reads the same in every file and does not depend on parameter names.

In the other files, the attributes without an index get new numbers starting at 6017. I copy each description from the comment or the existing string, and the Type values (Manual, Broken, Regression, Development) stay as they are. The main things to watch are that no index collides with one already in use and that description text is copied exactly. I should also check that the Test attribute constructor actually takes (int, string) in that order. A useful check is to enumerate all methods marked with Test by reflection and assert that every one has a nonzero, unique index and a non-empty description.